When the stage tool is asked to show or hide the Project Browser or Properties palette, the frame often applies the change a little later instead of right away. The summary calls such a request "ignored", which is wrong and leads callers to retry or report a fault. The summary should say that the palette change is scheduled and will take effect shortly, and say it only once even when both palettes are affected. The code should also describe this outcome accurately, so that later maintainers do not treat a deferred change as a refusal.

Today the stage tool keeps one shared boolean, `ignored`, and passes it by reference to `StageReport.RecordPalette` for the Project Browser and again for Properties. It then hands the boolean to `StageReport.FormatSummary`, which mentions it once in the summary. The comment says the flag is set when "the frame ignores" a palette request. That is the mistake. The outcome behind the flag is a change that is queued, not one that is thrown away, and the summary wording follows that wrong reading. `ReadState` already reflects this: it prefers `projectBrowserSet` and `propertiesSet` over `StagePalettes.IsVisible`, probably because a live read right after a set would still show the old value.

I keep the single shared flag and the single mention in the summary, since reporting the deferral once per call is still the right shape. I rename the flag to `palettesScheduled` and rewrite the comment so the name and the comment state what the flag means. I am not adding a second flag for each palette: the summary only needs to know whether any palette change is pending. While I am in `ReadState`, I also rename the terse `wn` to `windowState`. Neither rename changes any behaviour in this file.

The real wording change is in `StageReport`. The parameter of `RecordPalette`, the condition that sets it, and the sentence `FormatSummary` writes all need a look so they talk about a scheduled change rather than an ignored one. Tests should pin down a few cases. When both palettes are deferred, the scheduled note appears exactly once. When no palette is requested, or none is deferred, it does not appear. An empty plan still produces only the report. A failing ribbon step still stops the palette steps after it.